The daily task panel's network handlers use local names that say nothing or mislead. Both the outgoing task-info request and the incoming replies are called `test`. The reward request is `com2GetReward`. The experience amount is called `yolk`, even though it holds task experience. Anyone who touches the reward or task-list flow has to work out each variable before changing anything. The goal is names that say what each value is: request versus reply, and experience rather than `yolk`. The cleanup must leave behaviour, the messages sent and the rewards shown exactly as they are today.

In `DayToDayPanel`, `GetTaskData` builds a `C2STaskInfo` named `test`, sets its `type` and sends it through `SocketManager`. `CallBack_Protobuf_TaskInfo` deserializes an `S2CTaskInfo` into another `test`, passes its `activityCount` and `boxIDs` to `ShowProgress`, and stores its `taskInfos` in `taskServe`. `ClickSendMessage` builds a `C2SGetReward` called `com2GetReward`. `CallBack_Protobuf_GetReward` deserializes an `S2CGetReward` into yet another `test`, then branches on its `type`: 1 for a chest, 2 for a task. It totals an int called `yolk` together with `act`, `money` and `diamond`, and turns the non-zero ones into `AwardData` entries. Nothing here is broken. The trouble is only the reading cost: three unrelated values share the name `test`, and `yolk` hides what the number is.

I'm renaming each local after its role. The request in `GetTaskData` becomes `taskInfoRequest`, and the two deserialized replies become `taskInfoReply` and `rewardReply`. That makes the direction of each message obvious at the point of use. For the reward request I'm using `c2sGetReward` to match the client-to-server prefix of the message type, not the unclear `com2`. `yolk` becomes `exp`, since in the task branch it is filled straight from `taskLocal[i].exp`. Its builder `yolkData` becomes `expData`. I also drop the needless parentheses around `_number` in the activity text. The same cleanup is happening in neighbouring classes, such as `chagneServer`, `aource` and `lag` in the server-selection code. That is also why I'm only renaming and not restructuring the handlers.

I considered going further. One option was to split the chest and task branches into helpers. Another was to hoist the repeated colour-tag string into a constant. Either would mix behaviour-sensitive edits into what should be a pure rename, and make review harder. Every rename here is a method-local variable, so no field, protobuf member or public signature changes. The wire format and other callers stay untouched. The protobuf members (`type`, `id`, `activityCount`, `boxIDs`, `taskInfos`) keep their names.

One wrinkle with `exp` is the chest branch. There it is filled from `livenessLocal[i].awardList[1].amount`, which the existing comment describes only as the second reward after money. So the new name is accurate for tasks and is a best reading for chests. I'm leaving the `itemID` string `"youqitong"` alone, because the item ids double as sprite names under UI/Task. Changing it would break the icon lookup. Likewise the order in which entries are added to `listData` stays as is.

I also have to keep the ordering comments true. `ShowProgress` still runs before `taskServe` is replaced. `taskId` is still set and `UpdateLocalList` still called before the reward request goes out when `type == 2`. Because `_number.ToString()` without parentheses compiles to the same call, the activity label text is identical.

There is no new behaviour to test, so a test should pin down that nothing moved. Fetching tasks should still send a `C2STaskInfo` with the requested type. Claiming a task should send a `C2SGetReward` with the same `type` and `id`. A reward reply should still produce the same award list. For a task with non-zero exp, that means an entry with `itemID` `"youqitong"` and that amount, plus entries for active value, money and diamond only when they are non-zero. A chest reply should still hide the button, show the claimed image and report the same two amounts. Beyond that, a clean compile and a manual pass through opening a chest and claiming a task are the real checks.